When a pawn's inventory drop has to be applied locally, for example because it could not be sent, the drop call is caught again by the UI inventory interception and taken over once more. That loops or duplicates the command. The drop that is applied should simply run, without being intercepted again.

At present, the method that applies a synced drop clamps the count to the stack and then calls inv.innerContainer.TryDrop. That same TryDrop is watched by UIInventoryDrop, which decides to take over a drop whenever Lockstep.ShouldIntercept is true, the thing is non-null and the owner is a spawned pawn's Pawn_InventoryTracker. So when the apply path runs while interception is still active, most likely in the local fallback where sending failed, our own TryDrop gets treated as a new UI drop and re-sent or re-diverted instead of actually dropping.

I'll add a static reentrancy flag. It is set around the TryDrop call and cleared in a finally block so an exception can't leave it stuck. UIInventoryDrop bails out early when the flag is set. I prefer this over toggling ShouldIntercept, which probably affects other interceptions too. A static bool is enough here because it all runs on the game's main thread. A test should check that a locally applied drop drops exactly count items once and is not intercepted again, and that ordinary UI drops afterwards are still taken over.